The tray icon's drag handlers are inconsistently named. DragEnter and DragDrop use a lowercase "superNotifyIcon_" prefix, while DragOver and DragLeave are PascalCase. On the updates options form, the handler for the "Include system information" checkbox is named after stats rather than profile. The names should be consistent and should match the controls they handle.

In the drop handling class, the constructor subscribes four handlers to `_iconHandler.SuperNotifyIcon`. Two of them, `superNotifyIcon_DragEnter` and `superNotifyIcon_DragDrop`, break the PascalCase convention that `SuperNotifyIcon_DragOver` and `SuperNotifyIcon_DragLeave` follow. I'm renaming both methods and their subscriptions so all four match. Their behaviour stays exactly the same. Separately, the options form has `checkBoxStats_CheckedChanged`, which actually sets `SendsSystemProfile` from `checkBoxProfile`. It should be called `checkBoxProfile_CheckedChanged`, and the wiring in the designer file needs to change with it.

The tricky part is anything that refers to these methods by string. The test helper calls the private handlers through `AppFixture.Call` with method names as strings. The compiler won't catch a stale string there, so those strings must be updated in the same change, or the simulated drag will fail at runtime. The existing drag tests already pin this down: enter, over, and drop must still resolve by name, and the returned effect should be unchanged. I'll also search the project for any other string or reflection use of the old names.